The shot-firing and death-ragdoll code in the character AI script is harder to read than it should be. In the method that fires projectiles, the spawned projectile is held in a vaguely named local, so the boss scaling, the bomb-arrow arc force and the damage setup do not read clearly. In the ragdoll launch on death, the random launch force is multiplied by a factor that is always one and does nothing. I want both spots made clearer, with gameplay unchanged: same projectile scale, mass, forces and damage, and the same ragdoll launch strength.

The firing method loads a prefab from "Prefabs/Shot/" plus m_stat.shotPrefab, instantiates it at m_arrowStartPos, and stores it in a local called mObj. For bosses it sets the scale to 2.5 on every axis and the Rigidbody mass to 3.5. A "BombArrow" is pushed along forward plus up, using 65 * range + 400 for bosses and 200 * range + 600 otherwise. Every other shot is pushed straight forward with 100 * range + 400. After that, csShotBase.ShotStart gets the damage and m_isPlayer, and AttackDone runs. The name mObj says nothing about what the object is, and it shows up across every one of those branches. I'll rename it to shot. The object is a projectile, and the class it carries is csShotBase, so the name fits.

In AddForceBaby the Rigidbody constraints are set to FreezeAll, and the core part then gets a force of (m_attackedDirection + Vector3.up) times a Random.Range between the two PlayManager debug values, multiplied by a local f. That local is declared as 1 and never changes, so the multiply is a no-op. Maybe it was meant as a tuning hook, but the debug min and max already serve that purpose. I'll remove f and pass the Random.Range result straight in, dropping the extra parentheses. Multiplying a float by 1 gives the same value, so the force does not change. The FreezeAll line and the this.enabled = false that follows stay as they are.

I'm keeping this to renaming and removing dead code. It is tempting to pull the force constants out into named fields, or to cache the Rigidbody instead of calling GetComponent several times. Either would widen the change, and moving constants into serialized fields could change values set in the inspector. Neither is needed to make the code clearer.

Both locals are method-scoped, so no other code needs touching. Nothing here is easy to unit test, because it depends on Instantiate and physics. A quick play-mode check should confirm that boss and non-boss bomb arrows, regular shots, and death ragdoll launches behave the same as before. It should also confirm that ShotStart still receives the same damage and side.